The user model's review flag for the Priraria MIT program is being renamed to ReviewMghMit. The user edit forms still read and write the old ReviewPrirariaMit property, so they will stop working with the model. The forms should keep loading and saving that review permission as before.

Right now this form binds the cbReviewPrirariaMit checkbox to user.ReviewPrirariaMit in two places. One is where the checkboxes are filled from the loaded user. The other is where the user object is filled back from the checkboxes before saving. The property is probably being renamed to ReviewMghMit on the user type elsewhere. Once that happens, both references here point at a name that no longer exists. The sibling user form has the same two spots.

I'll point both the load and the save at ReviewMghMit. I'll keep the checkbox named cbReviewPrirariaMit. Renaming the control would also mean touching designer code and possibly label text, and that's outside what this rename needs. The mapping stays one-to-one, so users who had the flag set still show it checked, provided the storage side maps to the same column. That part still needs a look. A test should load a user with ReviewMghMit set, check that the box is checked, toggle it, save, and confirm the value round-trips in both forms.